Two problems break Peer connections. A client bridge that gets an empty datagram from the local app stops forwarding traffic. A host whose only relay address cannot be used (for example an IPv6-only relay while IPv6 is off) never finishes gathering and never reports that there is no primary candidate. Both should recover cleanly, and tests should pin this down.

In the bridge's receive callback, a zero-length read hits the early return meant for errors, so the next receive is never posted. From then on the bridge ignores everything the app sends. I want the error paths to return, and a zero length to just skip SendOutgoing while receiving goes on. On the host side, when no relay candidate exists, the code that picks the highest-priority relay calls Max and First on an empty set, and that probably throws. Using DefaultIfEmpty and FirstOrDefault lets gathering finish. The TURN allocation path also returns early when credentials are missing without calling onFail, which probably leaves gathering waiting, so it should call onFail(null).

For tests, the direct-connection test will send one empty datagram to the client bridge before the normal Exchange, and it still expects DIRECT. A new test sets iceServerAddress to "::1", starts hosting, and waits up to 5000 ms for a log line containing "No primary candidate". That test sets the process-wide Logger.logger, so I'm turning off test parallelization for the assembly to stop other tests writing to the same log.